This file no longer compiles against the reworked helper and DGM libraries. The shared utility namespace has been renamed, and the DGM point collection's method for adding a point now reports the new point's index differently. The DGM export should build and behave as before.

Right now the file imports obmeno.Utilities and calls clDGM.Punkte.AddNewPunkt with `ref i` when it copies every point assigned to the DGM key into the DGM. The utility namespace is now obmeno.Util; the new point container and the tests already import it. AddNewPunkt also appears to have switched its index parameter from ref to out, so the ref call probably breaks the build. The fix is just to change the using and pass `out i`.

`i` is still declared and set to -1 before the loop. With out, that starting value is no longer read by the call, and it only matters if no point matches the DGM key. I still need to check whether any code after the loop reads `i`, and whether other callers of AddNewPunkt or users of the old namespace need the same update. A test should confirm that a DGM built from a key still gets exactly the points assigned to that key.